In the play-trailer handler for thumbnail items, the local variable that holds the loaded item is called `movie`, yet it can hold a game, a Nds title, a series season or a movie. The name misleads anyone reading or extending the handler into thinking only movies go through this path. Rename it to something neutral that reflects any collection entity, with no change in behaviour.

The handler takes the command parameter as a ThumbItem, declares an IMyCollectionsData local named `movie` set to null, and switches on item.EType. It loads through GameServices, MovieServices, NdsServices or SerieServices, calling GetItem(item.Id, true) and casting the result to Gamez, Movie, Nds or SeriesSeason. Apps and All fall into a separate branch, and whatever that branch does is outside this rename. If the local is non-null, it looks up the first entry in Ressources whose ResourcesType.Name equals Utils.Enums.RessourceType.Trailer.ToString(). The only problem is the name. Three of the four loaded branches put something other than a movie into `movie`, and that makes the trailer lookup read as if it only works for films.

I'm renaming the local to `entity` everywhere it appears: the declaration, each case assignment, the null check and the Ressources lookup. I'm keeping the declared type IMyCollectionsData, the casts and the trailer matching exactly as they are, because the goal is readability and not behaviour. The variable is local, so nothing outside this method depends on its name. I still need to check that no other `entity` identifier is already in scope in the enclosing lambda, since that would cause a compile clash. No new test is needed for a pure rename. Existing behaviour, where a trailer is found for each supported EType and nothing happens when the loaded item is null, should still hold after a rebuild.